Interstitial ads misbehave. Once an interstitial is shown, it gets torn down and reloaded while still on screen. Hiding an interstitial also marks the footer banner as hidden, and outside dummy mode it hides the real banner too. In Test mode no interstitial is ever requested, so test devices never see one. The shown ad should stay up, and the banner state should stay correct.

Right now, after `adMobInterstitialAd.Show()` the code always calls `LoadAdMobRequestInterstitial()`. That goes to `AdMobInitInterstitial`, which probably destroys the current ad and builds a new one, so the ad on screen is replaced at once. I'll request a new interstitial only in the branch where nothing was shown. I'll do that at both call sites rather than moving the reload somewhere else.

The hide path also needs fixing. In Dummy mode it clears `isBannerAdShowing` for any ad type, so I'll skip that for `AdType.Interstitial`. In the other modes only `AdType.Footer` is a real banner, so any other type returns early before touching the flag or the plugin. `LoadAdMobRequestInterstitial` also returns early in `AdMode.Test`. I'll drop that check so Test mode asks for the interstitial with the test device ids, the same as the banner does. Hiding the dummy interstitial currently calls `InterstitialIntervalDecrement()`, which probably counts the interval a second time. I'll remove that call, but I still need to check where the interval is decremented elsewhere.

The tests should pin down two things: no interstitial destroy is logged after the show, and in Test mode the test device is logged twice, once for the banner and once for the interstitial.